Pressing the 印刷 button on the MT2242 form does nothing: no customer counts are totalled and no report appears. It should total the customer counts from the loaded KYAKU data according to the chosen breakdown (カラー, サイズ, カラー・サイズ or サイズ・カラー) and the 店舗別 and 全店計 options, then show the report in the form's viewer. Without this the form is unusable.

The form already has subdtbDataTable_To_dtbKyaku, which takes a period, a level and one KYAKU row and folds it into the totals. Nothing calls it, though, and nothing copies the form's choices into ModMT2242_Main. The global flags gintRbnFlag1, gblnItemTenpo and gblnAllTenpo, and the tables gdtbkyaku and gdtbTenpo, are never filled from the UI. So I need a click handler that does that work. It maps the radio buttons to 1 to 4, with サイズ・カラー as the fallback value 4. It copies the two checkboxes into the flags. It clears both total tables first, so that pressing the button again does not add onto the previous run.

I walk period 1 fully and then period 2, rather than taking each row's KIKAN in one pass. The counts probably land in D_KYAKU and ZD_KYAKU by period, and this order keeps each period's pass separate. Rows whose KIKAN is neither 1 nor 2 are skipped. Levels run from 1 to 4, plus level 5 only for the combined breakdowns (flag 3 or 4), since that level sets both SUB fields. Afterwards I bind RptMT2242_Out to gdtbkyaku, run it and give its document to the viewer. I still need to check that btnPrint's Click event is wired up in the designer.

A test should confirm three things. Pressing print twice gives the same totals. Level 5 runs only for カラー・サイズ and サイズ・カラー. Rows with any other KIKAN are left out.